The UI tests read the top view model or activity right after showing a screen or running a command. They assume navigation finishes synchronously, and it may not. When the screen arrives late, the casts fail or return the wrong screen and tests break intermittently. Tests should wait until the expected screen is actually on top.

Today `Screen.Start()` shows the start screen and immediately casts `Top.ViewModel` to `StartViewModel`. In this file, `SignedInStart` returns that value directly. The search test executes `SearchCommand` and then casts `Screen.Top.ViewModel` to `StartSearchViewModel` on the spot. If the presenter or the activity lifecycle delivers the new screen a little later, the cast throws or sees the previous activity. The fix is to poll instead of cast. `Screen.Start()` becomes a task that waits through `Until` for a `StartViewModel` on top. The search test waits via `AppHarness.Until(() => Screen.Top.ViewModel as StartSearchViewModel)`.

Because `Start()` is now asynchronous, every caller has to await it. Here that means `SignedInStart` returns `await Screen.Start()`, and the licence-refusal test awaits it too. Other test files need the same treatment, including the support form, login, and top-activity checks. A synchronous test such as `OnlyTheShownStartTabIsMarked` has to become async. The assertions in this file do not change. What the tests should pin down is that they hold no matter when the screen appears.